The items panels in the main scene can't be reached through the UI. The forge, backpack, warehouse, grave-digging panel, card draw and equipment handbook either don't exist as dialogs or have no button that opens them. The only way to reach them is to invoke their components directly. Players need the toolbar and main-screen buttons (forge, bag, warehouse, trade, card pack, equipment handbook) to open the right panel. The forge must still refuse to open below food-chain level 17. The related dialog prefabs (refining, handbook, points shop, scan reward) also need their behaviours attached.

Right now the only piece of the forge that gets built is a bare "zhuzao" object under the dialog, created next to the shop setup with ten "imageGroup" slots. Nothing else is on it. `ItemsScene` and `ItemsPrefabs` are empty bodies, so the backpack, warehouse, dig and card-draw panels get no components, and no toolbar button leads to them. That is why the item tests drive the panels by calling component methods directly, such as `Backpacks.OpenDaoju` or `ZhuZao.reLoad`. They never click anything a player could click to open a panel.

I'll move the forge creation out of the shop block and into `ItemsScene`, so all the items panels are assembled in one place. Each panel gets the same treatment. I create it under the dialog, deactivate it right away and only then add its behaviour and fill in its array fields (`addZBButtons`, `addJYButtons`, `muImgs`, `btnTrs`, `cangKuBtImages`, `cards`, `shiwulian`). Deactivating first probably keeps the behaviour's start-up code from running before its references are filled in, and the panels should start hidden anyway. The arrays are filled by looking up children named with an index suffix, like "addZBButtons0". I still need to confirm that these lookups resolve in this scene builder and don't come back null.

For opening, I'll attach `OpenTools` to "NamalTools/Tools" and give it the forge object. The main screen's "itemScroll/zuzao" button then goes through `openTools.openZhuZao()` instead of showing the panel directly. That keeps the level-17 gate in the existing opening path and out of my wiring. The bag and warehouse buttons ("beiBao", "cangKu") are created under the tools bar and call `AppGlobal.UM.showGmScritp.showGM`. "cardLiBao" does the same for the card draw. "jiaoyi" opens the shop with `showShop(false)`. "RightPanel/zbTuJian" instantiates the "dialog/handbookZb" prefab through `instenceGm`. `Backpacks` also needs the monster-creation dialog, the monster list and the dig panel, so I create the dig panel, with its "bao" child, before the backpack.

The backpack and shop wiring depends on things built elsewhere. `ItemsScene` looks up "createMoester", "Monsters" and "shops" (expecting a `ShopManager`) under the dialog, and the tools bar under the window. I need to check that the scene functions that create those run before `ItemsScene`. Otherwise the lookups fail at startup. The forge also no longer exists at the point where the shop block used to create it. Anything in between that expected it probably needs a look, though I don't expect anything there.

In `ItemsPrefabs` I'll register behaviours for "dialog/zhuangBeiXiLian", "dialog/handbookZb", "dialog/jiFenShop" and "dialog/ScanJiangLi". The handbook button only works if its prefab gets `EquipsHandBook` when it is instantiated. The others belong to the same feature area and currently get nothing.

The tests should go through the real buttons. The backpack tests first click "Window/NamalTools/Tools/beiBao". The warehouse item test opens the warehouse through "cangKu" and waits before checking the stored items. The monster warehouse test opens it the same way, then switches tabs. The forge test clicks "Window/ScenceWinowMain/itemScroll/zuzao". At a low level it must assert the "提取功能需要食物链达到17级" message and that "zhuzao" stays inactive. After logging in at level 21 it draws ten and fuses. Together these check that the bag, warehouse and forge entry points reach their panels and that the forge gate still applies when the forge is opened from its button.